When Java is missing, the local streaming add-in offers a "Java Runtime Environment" prompt, but the form behind that prompt is still called Form1, which tells a reader nothing about what it is. The code that starts the streaming server also has some clutter: wordy thread setup, a vaguely named error variable and a local used only once. I want the prompt's type to have a name that says what it is for, and the surrounding code tidied. Nothing users see or how the add-in behaves should change.

Right now the start routine spawns the server thread by wrapping StartDelayServer in an explicit ThreadStart before handing it to Thread. When the first stderr text starts with "the system cannot find the file specified", it does the same for TryInstallJava on a second thread. TryInstallJava creates a LocalStreaming.Form1, shows it and runs it with Application.Run. The error branch lowercases startStreamErrorString into lcErrorStr and matches it against fixed prefixes. In StartDelayServer, Application.StartupPath is copied into startLocation, which is used only for WorkingDirectory.

Form1 is the real problem, because the name hides what the dialog does. I'm renaming the class to JavaInstallForm, along with its constructor, the designer comment and the Name property the designer sets, and I'll probably rename the form's file to match. I'm keeping the control layout, the download URL, the title text and the buttons as they are. The other edits are tidying that doesn't change behaviour. I'll pass the method groups straight to new Thread, since the compiler picks the ThreadStart overload anyway. I'll rename lcErrorStr to lowerError and inline Application.StartupPath. The prefix strings, the replacement messages and the order of the checks stay exactly as they are.

One risk is that the compiler won't catch everything. The test in AddIns.Tests finds the prompt among Application.OpenForms by comparing the type's FullName to the string "LocalStreaming.Form1". After the rename that string would never match, and the test would fail at its Assert.NotNull rather than at build time. It has to change to "LocalStreaming.JavaInstallForm". The form's Name property is changing too, so I still need to check whether anything else looks the form up by its old name or its old type string.

The test should keep proving the same behaviour. When the Java executable can't be found, a prompt of the renamed type shows up in OpenForms within its polling window and closes cleanly through BeginInvoke. If existing tests cover it, the error string given back to the caller should still be the Java-install message, and the missing-jar case should still map to the "Unable to access Local Streaming plugin server" text.